When the peer client reconnects, the receive loop of the old connection can still be running. When it exits, it marks the client disconnected and raises Disconnected, and that clobbers the new connection's state. A stale loop should end quietly and leave a newer connection's state alone.

Today ReceiveLoopAsync reads the `reader` field on every iteration. In its finally block it always sets IsConnected to false and invokes Disconnected. The field is shared across connections. If a reconnect replaces `reader` while an earlier loop is still pending, that loop starts reading from the new stream. When it eventually stops, it reports a disconnect for a connection it never owned. Probably the connect path assigns `reader` before it starts a fresh loop, but I still need to check how Connect and Disconnect reset the field.

My fix is to capture the field into a local `source` at entry and read only from that. In the finally block I clear state and raise Disconnected only when `reader` is still the same instance, compared with ReferenceEquals. This beats a connection counter because the reader already identifies the connection. One edge case: a deliberate disconnect that nulls `reader` first will now skip the event from the loop, so that path has to raise Disconnected itself. A test should reconnect quickly and assert that IsConnected stays true and no spurious Disconnected fires.